In two places where GTol notes are queued for post-processing, the code creates a fresh GTolInfo object and then immediately overwrites the reference with the note's own GTolInfo. That wasted allocation misleads readers into thinking a copy is made. Clean it up without changing behaviour.

Both GTol branches do the same thing now: they declare emptyGtol with a new GTolInfo() and on the next line assign theNote.GTolInfo to it. The new instance is never used, so emptyGtol always refers to the note's own object. Setting AddGTol on it therefore mutates theNote.GTolInfo directly. The name "emptyGtol" and the extra construction suggest a separate copy, which is misleading. I'll collapse each pair into a single declaration initialised from theNote.GTolInfo.

I'm deliberately not switching to an actual clone. The current semantics are aliasing, and later code may depend on the flag being visible on the note, so a copy could change behaviour. This is a no-op refactor in the same spirit as the other redundant-initialisation cleanups elsewhere, where byte arrays are assigned on declaration and loop variables are no longer re-aliased. A test only needs to confirm that AddGTol is still set on the note's GTolInfo when Tolerance is non-null.